The methods in BusinessObjects.Enterprise.Ras21 catch every exception and rethrow it cast to System.SystemException. Any failure that is not a SystemException, such as an ApplicationException or a custom exception type, turns into an InvalidCastException, and the real error is lost. Even when the cast works, rethrowing the object resets its stack trace. Callers should get the exception that actually happened, with its original type, message and stack trace, so that failures can be diagnosed and handled by type. Other files with the same pattern probably need the same treatment.

Each wrapper in this namespace runs a call inside a try block and stores the outcome in `_result`. It then casts `_result` to the declared return type: `Request`, `Object`, `DomainManager[]`, `Policy`, `int` or `bool`. Some of the methods return nothing. Every catch block has the same shape: it catches `Exception _ex` and runs `throw (System.SystemException) _ex`. That line does two harmful things. If `_ex` does not derive from SystemException, the cast itself throws an InvalidCastException, and the original exception disappears completely. If the cast succeeds, throwing the exception object again resets its stack trace to the catch site, so the frames where the error started are gone.

The fix that keeps the most information is a bare `throw;` in every catch block. It rethrows the exception that is in flight, with its original type, message, inner exception and stack trace. I looked at the options the code itself suggests. Catching only SystemException would still let other types escape, but the catch block would then have no purpose. Wrapping the error in a new SystemException with the original as the inner exception keeps the cause but still changes the type callers see. Removing the try/catch entirely has the same effect as a bare rethrow. I keep the blocks because that is the smallest change and leaves room for handling later. Every catch block gets the same bare rethrow, and the comment on the first one should say that failures now reach the caller unchanged.

One behavioural change needs care. Before, every failure reached the caller as some SystemException: either the original or the InvalidCastException from the failed cast. A caller that catches SystemException therefore caught everything. After the change, non-system exceptions pass straight through such a handler. That is the intended outcome, but callers that rely on catching SystemException still need a look. For exceptions that already derive from SystemException, only the stack trace changes, and it becomes more useful.

The variable `_ex` is now unused in every catch block, which probably produces a compiler warning. Dropping the name, or writing `catch` with no variable, would remove the warning, so I should decide which to do. Other files probably use the same cast-and-rethrow idiom, and I should search for `(System.SystemException) _ex` across the project so the behaviour is consistent.

A test should make an underlying call throw an exception that does not derive from SystemException, such as an ApplicationException subclass. It should then check that the caller receives that exact instance, not an InvalidCastException. A second test should throw a SystemException-derived exception and check that its stack trace still contains the frame where it was raised. Covering at least one method that returns a value and one void method would confirm that both shapes of wrapper behave the same.